When the mouse moves from one UI page element directly onto another, the first element never gets its mouse-leave event. The leave only fires later, and only if the cursor lands on nothing. Hover effects stay stuck on the old element. Each element should get its leave event as soon as the cursor moves onto a different element.

The page's update loop walks pageElements and, on a hit, sets mouseover_last to the hit element's key and calls E_MouseOver on it. There are two paths for this: a rectangle-versus-point test and a graphics-object-versus-mouse test. The leave call probably happens elsewhere, only when nothing is hovered. So when the cursor goes straight from element A onto element B, mouseover_last is simply overwritten and A never gets E_MouseLeave. The comment already promises that each leave fires once when the cursor moves away, and this case breaks that promise.

On a hit, if mouseover_last is a different key, I fire E_MouseLeave on that element before recording the new key. I do this in both collision paths, since either one can set mouseover_last. I check pageElements.ContainsKey(mouseover_last) first. That covers the case where the element was removed, and the case where mouseover_last holds a sentinel meaning nothing was hovered. Keeping one tracked key is simpler than storing hover state on each element.

A test should move the cursor from A to B across consecutive updates. It should check that A gets exactly one leave, and that staying on B fires no extra leaves.